The trigger factory maps GameEventTriggerType.CardPlayed to a turn trigger, so "card played" events never get a CardPlayedTrigger using config.CardId. Turn-based triggers need their own type, and CardPlayed should behave the way its name says.

Right now CreateTrigger's switch sends GameEventTriggerType.CardPlayed to CreateGameEventForTurnTrigger. A comment there admits it builds a turn trigger and not the CardPlayedTrigger that the default case builds. So a config labelled CardPlayed quietly gets turn behaviour. Card-played behaviour is only reachable through unlisted types that happen to fall through to the default. I want turn triggers to have their own case, GameEventTriggerType.Turn, which calls CreateGameEventForTurnTrigger. I will drop the CardPlayed case so it falls to the default CardPlayedTrigger. I prefer this to adding an explicit CardPlayed case, because the default already builds exactly that from config.CardId. I will update the summary comment to say CardPlayed goes to the default too.

The Turn enum member may need adding, and I should check that value exists. Any existing configs or data that use CardPlayed to mean a turn trigger will need migrating to Turn, and that still needs a look. Tests should pin down three things: Turn yields the turn trigger, CardPlayed yields a CardPlayedTrigger with the config's CardId, and an unknown value still falls to the default.